Several display and status properties on the procedure (Reduction) always return empty defaults. These are the trading duration, the application guarantee in roubles, the trading direction, whether preferences apply, whether enabled preferences exist, the web file lists, the auction currency and the 44-FZ "frustrated procedure" flag. Screens and print forms that read them show zero, false, null or nothing. Each property should return the value its name and summary describe, computed from the procedure's existing data. Then the web pages, notices and 44-FZ checks reflect the real state of the procedure.

Right now every one of these getters on Reduction is a bare `get => default`. So Продолжительность_торгов is always a zero TimeSpan and the guarantee sum is always 0. The two direction strings are null, the preference flags are false, the web file lists are null rather than empty, Валюта_аукциона is null, and IsFrustratedReductionByFL44 is false. None of them fails loudly. Consumers just render blanks or take the wrong branch. The fix is to give each one a real body, built from members the class already has.

For the duration I take ReductionLot.EndTime minus ReductionLot.TradeBeginDate. I guard two cases. A procedure may have no lot yet, and the end time may be at or before the begin time. In both I return TimeSpan.Zero instead of a negative or a null reference. The guard uses `<=`, so equal times also give zero. For the guarantee I delegate to the existing CalculateTotalTradeGuaranteeSum rather than summing ReductionCustomer records again inline, so there is one place that defines that total.

Direction has two properties. Направление_торгов_несекретное maps DownturnTrading to "На понижение" or "На повышение". Направление_торгов simply returns the non-secret one, since nothing here defines a separate secret variant, and one source avoids the two disagreeing. HasEnabledReductionPreferences searches ReductionPreference by the "Reduction" attribute and checks whether any is Enable. Учитывать_преференции requires that, and also that some LotParticipant has a LotParticipantPreference whose Enable is not false. I compare with `!= false` deliberately: that field is probably nullable, and an unset value should count as claimed. This is a query per participant. That is acceptable for display, but it is worth keeping in mind on procedures with many applications.

The file lists take only DocumentFile entries that are not IsHidden. The LotDoc list uses AuctionFiles alone. The general list concatenates AuctionFiles, OtherFiles and CancelFiles, and it deliberately leaves out change history. Both now return a list, possibly empty, never null. This assumes every element in those collections is a DocumentFile, because the Cast would throw otherwise. That assumption still needs a look at how the collections are typed.

For the currency, a missing Currency falls back to Currency.RussianRouble, and I take its Name with a null-conditional so a missing reference object cannot throw. IsFrustratedReductionByFL44 becomes В_состоянии(ReductionState.Завершена_без_заключения_контрактов). That reuses the existing state check rather than comparing State by hand. I add short remarks to each getter so the chosen meaning is recorded next to it. Related work on the same class fills in customer approval, express delivery and the delegated commission, so these getters fit a wider effort to make the procedure's members functional.

Tests should pin down several things. The duration must be zero without a lot and when the end is not after the begin, and exact otherwise. The direction string must follow DownturnTrading. Preferences must be false when the procedure has none enabled, even if an application claims one. They must be true once an enabled procedure preference exists alongside an application preference whose Enable is null or true. Hidden files must be excluded, and CancelFiles must appear only in the general list. The currency must default to the rouble's name. The frustrated flag must be true only in the "completed without contracts" state.